Several small faults in this controller need fixing together. Every dispatch-line package gets the same all-zero PaketNr, so packages cannot be told apart by number. A signer whose TG number matches no employee makes package creation throw when it tries to send the approval mail. Placeholder replacement in mail texts leaves the "$." prefix in the output. Images and mail objects are not released after use. The mail error log omits the exception message itself. Packages should get distinct numbers, unknown signers should get no mail instead of an error, and texts should come out clean.

The package path calls the stored procedure and reads the new package id. It then sets vp.PaketNr from new Guid(). That is the all-zero value, as the existing comment says, so every package carries the same number. What the code wants is a fresh identifier per package, and Guid.NewGuid() gives exactly that. The comment should then say so rather than describe the old behaviour.

Further down, for each signer still marked 0 in dr1, the code looks up mitarbeiternr by TG number and passes Rows[0][0] to send_mail with template 21. When no employee has that TG number, the table is empty and Rows[0] throws. This happens after the package rows have already been written and Update_Data has run. The fix is to check Rows.Count > 0 before each of the two send_mail calls, left and right. An unknown signer then simply gets no mail. I'd rather not turn this into an error return, because the package is already stored at that point. The comment above the block should say that no mail goes out in this case. The TG-number quoting stays as it is.

In the text-substitution loop, the code compares di.itemname to testitem and then replaces only testitem in returnString. The placeholder in the text probably has the form "$." followed by the name, because the current result leaves "$." behind in front of the value. Replacing "$." + testitem removes the whole token. One edge case needs a look: a bare occurrence of the name elsewhere in the text was also being replaced today and will no longer be. Given the prefix convention, I think that is the correct behaviour.

On resources, newImg is saved to file and then reassigned from Image.FromFile(file) without disposing the first image. That probably leaks the GDI handle and whatever stream the first image holds. Disposing it right after Save, before the reload, fixes that. In both mail-sending methods, mailMessage and smtpClient are never disposed, so attachment streams and the connection linger. I'll dispose both once the sending block is done. In the second method's catch, the log line only includes the inner exception. That is often null, which leaves an empty "NOK" entry, so I'll add ex.Message to the line.

Other files adjust related mail and package behaviour: the approval-id lookup for mail 20, the dispatch-line error mail text, and the barcode document id. Those change separately from the edits described here. For tests, one case should create two packages and assert that their PaketNr values differ and are not all zeros. Another should post a package whose signer TG number has no employee, with the signature unchecked. It should assert that creation succeeds and that no mail goes to that signer. A third should render a mail template with a "$."-prefixed placeholder and assert that the output contains the value and no leftover "$.".